GetRateVATLevel gives the wrong VAT level for items taxed at the second or third reduced rate. Both come back as VAT_Reduced1, so they are mixed in with the first reduced rate and can't be told apart in anything that groups or reports by VAT level. Each configured rate should map to its own level, and zero and unknown rates should behave as they do today.

GetRateVATLevel compares the incoming rate against the configured rates in order. Zero goes to VAT_Zero and the standard rate to VAT_Standard. RateReduced1, RateReduced2 and RateReduced3 all return VAT_Reduced1. Anything else above 14 becomes VAT_Standard, and the rest falls to VAT_Reduced1. The doc comment even describes this collapsing, so it looks deliberate, but it throws away the distinction that the enum already models with VAT_Reduced2 and VAT_Reduced3. The fix is to return those two values for their matching rates, keep the fallback branches as they are, and rewrite the summary to match.

The comparisons run in order, so if two configured rates are equal the earlier branch still wins. That is unchanged. Callers that switch on the level and only expected VAT_Reduced1 probably need a look to make sure they handle the two extra values.

A test should set distinct reduced rates and assert that each maps to its own level. It should also pin the unchanged behaviour: zero, the standard rate, an unknown 23 giving VAT_Standard, and an unknown 14 or lower giving VAT_Reduced1.